The Bootload class in the PelveRa namespace is an empty shell today. It has only a parameterless constructor and offers nothing for the firmware-update screens to call. The rest of the application needs a bootloader object that belongs to the main model, the main view model and the bootloader view model. It also needs a full set of BannerBus operations: read the part signature, read and write the hex image and EEPROM, and query their numbers and versions from the device or from a file. With that surface in place, callers can compile and be wired up now, before the real protocol work lands.

Right now Bootload has nothing but an empty default constructor. It keeps no references and exposes no operations. Anything that wants to drive a bootload from the UI has nowhere to go. It cannot reach the model or view models to report progress, and it has no methods for talking to the device over BannerBus.

I'll replace the parameterless constructor with one that takes FenreRel.MainModel, FenreRel.ViewModels.MainViewModel and FenreRel.BootLoadVM and stores them in private fields. I'm dropping the old constructor rather than keeping both so that no caller can build a Bootload without those collaborators. The downside is that any existing "new Bootload()" call will stop compiling. I still need to search the project for such calls and update them.

I'm also adding a CurrentBootloader property with a private setter. It holds the chip information for the device that was last asked for its part number. It starts as a fresh BootLoaderInformation so readers never get null. The BannerBus methods share one parameter shape: a CommsLibNetX.Comms instance, port, baud rate as a string, parity, and a restart flag. They report results through bool returns, plus out parameters on the reads and version queries, except the hex read, which returns the byte list directly.

For now every method is a safe placeholder. Signature and version queries set their out values to zero or empty and return false. Image reads return empty lists. Writes return false. The file-based version helpers return empty strings or false. The packet-count helpers just return the file size they are given. That means the numbers are not packet counts yet, so any progress bar that uses them will be wrong until the real math exists.

A test should pin down three things for now. The constructor must accept the three collaborators. CurrentBootloader must be non-null right after construction. Every operation must report failure without throwing, so the UI's failure paths get exercised. As the real protocol is filled in, those tests should be swapped for checks against known images.